Our Entity Framework business entities report a property change every time a key or language property is assigned, even when the new value equals the old one. Because of that, entities such as the workbench and its translation rows, ref lists and dunning levels look modified after harmless reassignments. This causes pointless change tracking, extra notifications and possibly needless updates when saving. Assigning an unchanged value should leave the entity untouched and raise no change notifications.

At present each setter, for example ad_workbench_id and ad_language in this file, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged, with no check first. The object context probably treats any ReportPropertyChanged as a real modification, so writing the same id or language string back still flags the entity as changed. I plan to wrap the whole sequence in a test of the backing field against the incoming value and skip it when they are equal. For the Int32 ids this compares values. For the string ad_language, C# string != compares contents, so null to null is a no-op and null to a value still counts as a change. SetValidValue(value, false) still rejects null for ad_language on any assignment that goes ahead.

I am not moving the check into a shared helper. The setters repeat this pattern across many entity files, ref list, print label, dunning level and payment term among them, and editing each in place keeps them readable and matching. Where a setter also calls partial hooks, such as Onc_paymentterm_idChanging and Onc_paymentterm_idChanged, those go inside the guard as well, so hooks do not fire for no-op writes. Each file keeps its own brace style. A test should assign an unchanged value to an attached entity and check that its state stays Unchanged and no PropertyChanged event fires. It should also check that a different value still raises the events and marks the entity Modified.